After the OPC UA server starts, the native DLL's callbacks into managed code can fail or crash the app some time later. Also, tag ids and values with non-ASCII characters, such as Chinese names, reach the callback garbled. Callbacks should keep working for the server's whole lifetime and deliver correct UTF-8 text.

Right now the method that starts the server builds a CallbackDelegate around MyCallback in a local variable and passes it to start. Once that method returns, nothing managed holds the delegate. The GC can collect it while native code still holds the function pointer, so a later callback jumps into freed thunk memory. Separately, the delegate's string parameters use the default ANSI marshalling. The native side sends UTF-8, the same encoding we use for the JSON task bytes, so anything outside ASCII is decoded wrongly.

I'll keep the delegate in a private static field so it lives as long as the class. I prefer that over GC.KeepAlive, which only covers the rest of the calling method and not the server's lifetime. I'll mark both parameters as LPUTF8Str. The OPC DA side has the same local-delegate pattern and an ANSI update(string), so it needs the same changes. A test should fire callbacks after a forced GC and check that Chinese ids round-trip intact.